This file no longer compiles cleanly because some short names it uses, such as Clock, Product and ESort, now resolve ambiguously, and it carries using directives it doesn't need. Every name in it should resolve to exactly one type, and stale imports should go, so that the build succeeds without conflicts. Runtime behaviour must not change, including how royal-package products are selected.

The file imports whole namespaces, including Logic.NTable.NDynamic.EventPackage, and calls Clock.Static.ServerTime.LocalTime() unqualified, even though Swift.Infra is already imported. That call still compiles only if Clock resolves to one type. With several broad imports in scope, Clock is probably visible from more than one of them, and Product or ESort may also collide with types elsewhere. It looks like NBase.NObject.Resource, Logic.NPerform.NMarker and Logic.Static.Entity.Account are unused here, but I still need to confirm that. I would rather drop those imports than keep them and disambiguate around them. For EventPackage, I will alias only the two types the file uses, ESort and Product, instead of importing the whole namespace. That keeps the short names in the code readable while stopping the rest of the namespace from leaking in.

For Clock, an alias would be odd because Swift.Infra is already imported, so I will fully qualify the single call as Swift.Infra.Clock. The neighbouring files need the same treatment, since they have the same ambiguity with Clock, Packet.Reader, NEvent and Static. The call to SelectProduct must keep the same time source and filter, and the early Close() when no product is active must stay unchanged. Compiling the whole project is the main check. A quick manual look that royal-package products still appear is enough beyond that.